Two menu bugs need fixing, with tests to keep them fixed. First, editing an existing menu section through PUT v1/menus/section/{id} does not update that section. It saves a brand-new section, so the old name stays in the database and duplicates pile up. Second, cloning a category copies its items and item variants but drops the translated names of those variants, so the cloned variants have no localized labels. Editing a section should change it in place, and a clone should carry over variant translations like the rest of the menu data.

The section PUT handler deserializes the body into a MenuSections, then builds a fresh `new MenuSections()`, copies Name and Status onto it, and calls InsertOrUpdate. That object never receives the route id, so InsertOrUpdate always inserts and the original row keeps its old name. I will load the existing section by `uint.Parse(data["id"])` and fall back to a new instance only if no row is found. InsertOrUpdate then updates the row it loaded. The response should return the same id, and the old name should no longer be in the table.

In the category clone, each MenuItemVariants row is re-inserted with Id reset and ItemId pointed at the new item, but the insert result is ignored. Any LanguageList rows keyed to the old variant id are never copied. I will keep the old variant id before clearing it and capture the inserted variant. Then I will copy the LanguageList rows where RefId equals the old id and FormSlug is 4, pointing RefId at the new variant. This follows the pattern the clone code already uses with its `languageList` variable, so it fits the existing style.

For tests in MenuTests, I will extend the create test. It should POST a section named "Sides"+g, PUT it as "Extras"+g, assert the same id comes back, and assert that no "Sides"+g row remains. For the clone test, I will insert a "Large" variant on the item with a zh LanguageList row at FormSlug 4. After cloning, the test should find the copied item's variant and assert that a translation row with the same value points at the new variant id.